The business-layer API classes, starting with the student enquiry one, keep the result list on the class instance and reassign it inside each method before filling it. These classes are probably used through a shared instance, so two requests arriving at the same time can overwrite or mix each other's rows, and one caller may get another caller's enquiries, students or results. Each call should build and return only its own rows, whatever else is running. The doc comments that describe these lists should also say how they are actually used.

In the enquiry class, every method that builds a response first assigns a new list to the private property objStudentEnquiryList. The list methods then fill it from the returned table. The save method adds a single item carrying @StudentEnquiryMasterId. The two import methods add a single item whose StudentEnquiryMasterId holds Rcode. The property's summary says the list is rebuilt inside each method, so it never carries rows from an earlier call. That is true for calls that run one after another. It is not true for calls that overlap. The class appears to be reached through a static instance. Nearby classes make this explicit: Module says it is lazily created without locking, and Transport's comment already says that concurrent calls can overwrite each other's result.

The cause is simple. Between one method assigning the property and reading it back to build its response, another thread on the same instance can replace the property or add to it. A thread can then return a list holding another request's rows, or hand back the same list object another request is still filling. Nothing in the method bodies depends on the list living beyond the call.

I have three options. I could lock around each method, but that would serialise database calls on the shared instance and hide a design problem rather than remove it. I could drop the shared instance and create one per request, but that touches every caller and the lazy singleton pattern that every one of these classes uses. The smallest fix matches the actual need: declare the list as a local variable in each method. Each call gets its own list, and the returned response holds that local list. Because the local has the same name as the property, it shadows the property, and the method bodies below the declaration stay exactly as they are.

I am leaving the property declared rather than deleting it. Something elsewhere in the class or project might still reference it, and that needs a check before removal. Its summary will now say that the methods do not fill it and build their own list on each call, so no one relies on it later. The Module summary loses its remark that objModuleList is shared state replaced on each call. The Transport and CheckingQuestion summaries get the same corrected wording. The same local-variable change applies to every sibling class that follows this pattern: Terminal, StudentExamModulewise, ExamResultDetailSubjective, ExamMarksResult, Student in two classes, Module, Transport and CheckingQuestion. The comment in one Student class about the list being rebuilt on every call stays accurate.

The existing behaviour must not move. A list method with no usable table still returns a non-null empty list together with the procedure's code and message. The paths that throw are unchanged: Tables[0] in the datewise count method, and Convert.ToInt32 on a non-numeric id or Rcode in the save and import methods. These still end in the catch with code "0". The only difference is that the list the response refers to now belongs to that single call.

A test should call one list method from several threads at once on the shared instance, using inputs that produce distinct rows. It should check that each response contains only its own rows and that no two responses share the same list reference. A sequential test should confirm that a second call does not carry rows from the first. Tests should also confirm that the empty-table case still yields an empty, non-null list, and that the save and import paths still return exactly one item.